The edit-status dialog for a project shows its title, field label and buttons as hard-coded English text ("Edit status", "&Status:", "OK", "Cancel"). Users running the client in another language still see English here. The dialog should pick up its visible text from the client's localization, like the rest of the translated UI, so it matches the chosen language.

FrmEditStatus hands a literal title to its base constructor and passes literal strings to AddField and AddButton, so nothing in it changes with the user's language. The sibling dialogs (edit percent, add to project, merge, duplicate manager, print) are getting the same treatment, and edit percent and add to project share the OK and Cancel captions. So I'm looking each string up through LanguageService.GetString with keys: "Edit.Status" for the title, "Status.Field" for the label, and the common "Dialog.OK" and "Dialog.Cancel" for the buttons. The edit percent and add to project dialogs use those same two keys, so the wording stays the same across them. The control names "btnOK" and "btnCancel" stay literal because they are identifiers, not display text. The status values added from statuses are also left as they are, since the combo is matched against the stored project status with FindStringExact. Translating them would break that match.

The resource files probably need the new keys. The "Status.Field" translation should keep the & mnemonic so Alt+S still focuses the combo. A test should build the dialog and check that the title, label and button captions equal the LanguageService values. It should also check that an existing status still preselects correctly.